The scripted test steps for the classroom area cannot reproduce issue 57. The link step only picks pickup people from the existing list, so it has no way to link a student to a visiting pickup person. The classroom report step always runs for every class. To cover the bug, a script needs to link a visiting student to a class with a visiting pickup person, marked " (v)" in the input line. It then needs to run Pickup Details for just that class, named as an optional extra input line, and check the visitor is listed.

Right now `Link` goes through each input line as student|class|pickup. It ticks the class in `Class_Attach`, switches `Pickup_Tab` to `TabPage2` and ticks the first entry in `Pickup_PC` whose text contains the third field. A visitor does not exist until someone makes one, so a name like "White Bob (v)" never matches anything there. `Report` only reads the report path. `Classes` loads once with `All_Class` cleared, which the code refuses, and then loads with `All_Class` ticked. No script can ask for a single class.

For the pickup field I'll follow the pattern the step already seems to use for visitors. When the name ends with " (v)", I split it on spaces into `visiting`, go to `TabPage3` and press `Btn_Visitor_Add`. The New Visitor dialog probably reads `visiting` to fill in the names, and it ticks the new person itself, so nothing needs ticking afterwards. I still need to check that the handler which reads `visiting` works the same for the pickup tab's dialog as for the student one. Any other name keeps the old `TabPage2` path, so existing scripts behave the same.

For reports I'll read an optional second input line with `ElementAtOrDefault(1)` into a module-level `report_class`. That is simpler than threading it through the report tree walk down to `Classes`, which is reached from several report forms. If it is set, `Classes` ticks that class in `Class_Active`. Otherwise it ticks `All_Class` as before. The first refused Load with nothing chosen stays as it is. `report_class` is reset at the start of every `Report`, so a class named in one step can't leak into the next. The tick matches on exact equality, so the name has to be the class text as it appears in the list.

A test should use the hand-made data, link "Green Lucy (v)|Seniors|White Bob (v)", then run "Pickups/Pickup Details" for "Seniors". It should assert there is no ERROR and that the page for 'Seniors' lists Brown Ann, Smith John and White Bob (v). That pins down both the new step inputs and the report behaviour the issue is about.